Record-list entries sent over the messenger mark their model type with a bare integer, `ModelType = 1`, at every call site in the capture view models. Readers cannot tell what 1 means, and the value is easy to mistype. Every call site should state the intended model type by name.

Today every place that posts a `RecordAddItemEventArg` on `MessageToken.RecordAddItem` sets `ModelType = 1`. In this file that happens twice. One send is for the single in-progress entry that stands for a whole non-image output, which carries `IsProcess` and `ItemPath`. The other is for each per-rectangle image entry. The same literal appears across the other modular view models too. I need to use `NetModelType.Single` instead. This probably means `ModelType` on the event arg becomes typed as `NetModelType`, so all the sites must change together or the build breaks. That is why I'm touching every sender in one pass rather than only this file.

I'm assuming `Single` is the member that corresponds to the old value 1. I still need to check that mapping against the enum definition. I also need to check any receivers that compare `ModelType` against integers, and any serialization of the record. A test should confirm that entries added through both paths arrive with `ModelType` equal to `NetModelType.Single`, and that the list behaves as before.